Updating or deleting a tax filing payment detail row fails, and so does the customers support action. The generated SQL is malformed: the entry ID condition is joined to the row filter with a comma instead of a logical AND, and the support query never closes the function call. Both operations should produce valid SQL and affect only the intended detail row or return the support results.

In both the update and delete paths for tb_taxfilingpaymentsdetails, the code builds a `where` string and then appends the entry ID as ", entryid=" followed by the value. The delete path later passes `where.Substring(5)` to `Utils.M`, which strips five leading characters. That is probably meant to remove a leading " AND ", so the other key conditions are most likely joined with " AND " too. A comma is not a valid way to combine predicates in a WHERE clause, so the statement is rejected, or at best it does not filter by entry ID as intended. The fix is to use " AND entryid=" in both places so the entry ID joins the clause like the other conditions. I still need to check how the update path consumes its `where`, to make sure it also trims the prefix the same way.

The support action builds "SELECT * FROM gfn_CustomersSupport(" plus the active flag and the quoted filter column, but it never appends the closing parenthesis. I'll add ")" at the end. A test should check the exact SQL text for all three cases: the entry ID joined with AND in update and delete, and a balanced function call in the support query.